When the manifest URL is neither https nor loopback, Verify quietly skips the sync and still looks like it succeeded, even though nothing was checked. Verify should fail with a clear message that names the URL. Play should keep launching with the files as they are.

The connect/verify routine fetches and syncs only if `manifestUrl` parses as an absolute URI whose scheme is https or which is loopback. In every other case it skips the whole block and goes on to set `SyncProgressBar.Value` to 100. That is fine for Play (`launch` true), where we deliberately launch with the local files. For Verify (`launch` false) it is misleading. The user asked for a forced verification (`forceVerify: !launch` inside the block), got none, and the progress bar still reports completion.

I'll add an else branch off the existing scheme check that throws `InvalidOperationException` only when `!launch`. The message will explain the https/loopback rule and include the URL. The existing error handling probably surfaces this to the user, but I still need to check how the caller's catch shows the text, newline included. I'll also update the comment above the check so it describes both paths.

A test should show that Verify with an http, non-loopback URL fails and never reaches 100%, while Play with the same URL still launches.